After extraction, the code that opens the resulting folder stores that folder in a variable named `v`. The name says nothing, which makes this post-extraction path harder to read and review. It should get a descriptive name, with no change in behaviour.

Right now, after extracting, the code reads `archiveTask.Archive.OutputFolderPath`. As the comment notes, that path can differ from the folder the user picked because auto-rename may have changed the folder name. The code then takes the last segment with `Path.GetFileName` and looks it up under `outputFolder` with `GetFolderAsync`, casting to `StorageFolder`. If the cast gives a non-null result, it hands the folder to `Launcher.LaunchFolderAsync`. The only problem is the variable `v`, which hides that it is the folder the extraction actually produced. I'm renaming it to `resultFolder`. It's a local rename, and the null check and launch call keep the same logic.

This fits a broader cleanup of vague locals in other files: `i`/`j`, `sf`, `ext2`, `item1`. So I'm only renaming, not restructuring. Nothing else refers to this local. No test is needed beyond confirming that the folder still opens after extraction, including when auto-rename changes its name.